The plugin's action forms, including the one that gets all elements of a panel, still use an old pattern in their Load and OK handlers. Each handler copies `this` into a local variable such as `tempForm`, `gthis`, `with_1` or `_Form`, goes through that alias everywhere, and then sets it to null at the end or before an early return. The extra alias makes the handlers noisy and inconsistent from form to form, and hides that they only touch the form itself. I want these handlers to read directly against the form, with no change to what they do.

In this form, `FonctionForm_Load` declares `Obtenir_Tous_Element_Panneau_Form tempForm = this`. Through that alias it sets `CancelButtonText`, `Title` and `Help_File` from `Variables.RM`, turns on `ParseCode_Button_Visible`, and configures `ControlsComboBox1`. The combo gets `Tools`, is filtered to `System.Windows.Forms.Panel` and `ComponentFactory.Krypton.Toolkit.KryptonPanel`, is reloaded, and then selects `Param1`. After that the handler sets up `ComboBox1` with `Param2`. The OK handler declares the same alias and checks that both combos have a value. If either is empty it shows `Formulaire_Incomplet`, nulls the alias and returns. Otherwise it writes `Param1` and `Param2`, sets `DialogResult` to OK, calls `Close`, and nulls the alias again.

The alias gives nothing. It is a local copy of a reference to the form, so nulling it only affects the copy. It frees nothing and shortens no lifetime, because the form stays referenced by whoever shows it. The pattern reads like a mechanical leftover of a `With` block. Its name also differs in every form (`tempForm`, `gthis`, `with_1`, `_Form`), which makes the handlers harder to compare side by side. Some handlers even mix the alias with bare member access; one form reads `ActionTextBox1.Text` directly next to `gthis.ActionTextBox1.Text`.

I'll write `this.` wherever the alias was used and delete the declarations and the `= null` lines. An alternative is to drop the qualifier altogether, since members resolve without it. I'd rather keep `this.` because it is the smallest textual change. Each line stays recognisable against its old form, and the existing comments stay attached to the right statements, including the one explaining that `DialogResult` is set before `Close` so `ShowDialog` returns OK. Pulling the repeated setup into a shared base method would be a bigger refactor, and the type filters differ per form anyway, so that is out of scope.

The ordering has to stay exactly as it is. The type filter is added, then `ReloadControlsList` runs, then `SetSelectedControl(this.Param1)`; the comment says this order is what lets `Param1` be found. The early return in the OK handler must still skip writing `Param1` and `Param2`, so an incomplete form leaves the previous parameters untouched. The `Operators.CompareString(..., "", false) == 0` checks stay as they are; I'm not switching them to `string.IsNullOrEmpty`, because this is meant to be a pure cleanup. The ListView form already uses `IsNullOrEmpty`, and I leave it alone as well.

The same cleanup belongs in the sibling forms: the FlowLayoutPanel one with `gthis`, `Ouvrir_OpenFileDialog_Form` with `with_1`, `Obtenir_Index_Element_ListView_Form` with `_Form`, and probably others in the plugin that use the same idiom. Their Cancel handlers and any parse-code handlers probably still need a look for the same alias.

Since behaviour shouldn't move, a test should pin down the observable results. On load, the panel combo lists only Panel and KryptonPanel controls and preselects `Param1`, and the variable combo preselects `Param2`. On OK with either selection empty, the message appears, the dialog stays open and the parameters keep their old values. On OK with both selections filled, `Param1` and `Param2` match the selections and `ShowDialog` returns OK.